Forms built on the Octopus.Common.BaseForm base class can call FMyMessageBox only with an integer message type. Callers that hold an enum dialog type, such as the one in Octopus.MyBar, have to cast it first. They should be able to pass the enum directly and get the same dialog that its numeric value selects.

Today the base form in Octopus.Common.BaseForm has FMyMessageBox(string, int), which shows the frmeMessageBox dialog for a numeric type. The SCommon parent form is gaining an overload that takes frmMesShow.enmDialogType from Octopus.MyBar, so callers across the project probably start passing that enum. In this base form I want those callers to compile unchanged. I also want them to keep the existing dialog and its behaviour.

I am adding an overload that takes a plain Enum, converts it with Convert.ToInt32 and forwards it to the int version. I am not making this form depend on frmMesShow. This routes the enum through the same code path by its underlying value. It relies on the enum's numeric values matching the int codes the existing dialog expects, and that still needs checking. A test should confirm that passing an enum value shows the same dialog type as passing its integer. I also need a using for Octopus.MyBar, and the other forms that reference it need their project references checked.